The control hack that swaps movement and inverts look has two faults. First, if the player has rebound a movement key or stick, ending the hack does not give the rebind back. The bindings fall back to the defaults, and the player's customisation is lost. Ending the hack should leave every binding exactly as it was before. Second, if the hack is asked for before the local player exists, the request is ignored. A later request for the same state then does nothing at all, so the hack never takes effect.

Today SetInverted stores the requested value in inverted before it checks for a local player. If GameNetworkManager.Instance.localPlayerController or its playerActions is null, the call returns with the flag already set. The next call with the same value then hits the early equality check and never touches the bindings. I'll move the assignment after the player check, so an early call changes nothing and a later one retries. A test should null the local player, call SetInverted(true), confirm that Move part 1 still reads w, then restore the player, call again, and see s.

The restore problem has two sources. Turning inversion off in SwapOrReset calls RemoveBindingOverride on both part indices, which wipes out any rebind the player had. InvertSimpleBindings applies a fresh InputBinding that carries only overrideProcessors, so it probably drops an existing overridePath such as a rebound stick. It also replaces the binding's own processors instead of extending them. I could re-swap on undo, but the effective paths are already swapped, and that gets fragile. Instead I'll save each part's overridePath, which may be null, in a dictionary keyed by index before swapping, and put those back when inversion turns off. For simple bindings I'll carry the current overridePath through and append invertVector2 after the binding's own processors. To clear, I'll pass null rather than an empty string, which is why the existing test's final assertion on look's overrideProcessors becomes Null.

The existing test should apply rebinds first: upArrow on part 1 and rightStick on the gamepad binding. It should then check that the swap uses the rebound path, that the gamepad keeps rightStick with invertVector2, and that leaving restores the original paths exactly. The header and class comments, which say overrides are removed, need rewording too.